Each meter-detection path in the NorveLor.MeterDetection code builds a meter's identity from its version reply in its own way. The SDS path, the addressed-search path and the BT120 path each repeat this work. The identity a meter gets, including its catalogue name and old-software flag, should come out the same however the meter was found. It should also be kept in one place, so the paths cannot drift apart.

Today the SDS detector looks up the parser type by building the name "NorveLor.Meters." + model + "Parser". It calls ParseVersionFrame on that parser through reflection and skips the meter on null. It then creates a MetersXmlHandler to set OldSoftwareVersion and MeterName. The addressed detector repeats the same block. The BT120 path calls BT120Parser directly and repeats the XML enrichment after it. Three copies of this logic can drift, and the BT120 path is tied to one parser type.

I am moving the logic into a protected static Identify(meter, reply) on the shared base, next to OnMeterDetected. It returns null when the parser rejects the reply, so the callers keep their existing `if (info == null)` checks. The XML lookups run only on success, as they do now. The addressed caller still sets SerialNumber and PinCode after Identify returns. System.Reflection and System move out of this file, and System.Reflection moves into the base.

A test should pin down that a TMC650 found over the network still reports its serial number and file list. I am also making the PAT test helpers internal so they can be reused.